When a rotation finishes, the rotated piece and its partner can stop slightly off a right angle. Only a few angle ranges get corrected today. After every rotation, both pieces should rest exactly on a quarter turn (0, 90, 180 or 270). Otherwise orientation-dependent checks and visuals can go wrong.

When `_rotate` finishes, the code reads `localEulerAngles` for `obj` and then for `prt`. For each one it runs a chain of range checks that snap the z angle to a fixed value. One case I can read is z strictly between 0 and 3. Another branch sets 180. Any angle outside those hand-picked windows keeps its drift, for example an overshoot near 90 or 270, or a larger error around 0. The piece is then left at an odd angle.

Adding more windows would keep the same gap. Instead, after each chain I set z to the nearest multiple of 90 with `Mathf.Round(angle.z / 90f) * 90f`. I wrap the result with `Mathf.Repeat(..., 360f)`, so a value like 359 becomes 0 rather than 360. I leave the existing checks in place. The new assignment uses the `angle` read before the chain, so it works from the raw value and overrides whatever the chain set. A test should end rotations at values like 88.7, 271.5 and 359.2 and expect 90, 270 and 0 on both objects.